Clan competition tasks last about a thousand times longer than they should. The duration is calculated in milliseconds but read back as seconds, so a picked task's end time lands far in the future. A picked task should finish within its difficulty's configured duration, cushion included.

TaskTime builds its TimeSpan with TimeSpan.FromSeconds(_paramTime). The summary on _CalcTaskTime already says that method produces a duration in milliseconds, from lerping the difficulty range by the task's ratio, scaling by the cushion and rounding up. It also says outright that TaskTime reads the value as seconds, so the unit mismatch is written into the docs. Every task time therefore comes out a thousand times too long. The fix belongs on the reading side: TimeSpan.FromMilliseconds(_paramTime). The other option is to make _CalcTaskTime return seconds, but that would probably change what is stored or sent for _paramTime and cost sub-second precision from the rounding. The summary comment then needs to say milliseconds too.

A test should have a new participant pick the lowest-level task from the next run. It should then check that the task's end time falls between the pick moment and now plus the larger of MinDuration and MaxDuration times DurationCushion, rounded up. Any cheat time offsets the test sets must be reset afterwards.